Calling Start a second time on a message sender or receiver that is already running throws, even though a repeated Start is meant to be a harmless no-op. Callers should be able to call Start again safely once the worker is Running. It should also stay possible for a Stopped handler to dispose the receiver that raised the event.

Today both the sender's and the receiver's Start return early only when CanGoToState(Starting) and IsInState(Starting, Running) are both true. Transitions to the current state are allowed, so a repeated Start while still Starting returns. Running cannot move to Starting, though, so once the worker has reached Running the first test fails and Start falls through to GoToState(Starting), which throws. The existing tests call Start only once, and probably before the worker reaches Running, so they never hit this. I will drop the CanGoToState half in both classes and keep only the IsInState check. Any other state that cannot move to Starting still reaches GoToState and throws, as before.

In the tests, the second Start has to happen after a SpinWait.SpinUntil confirms CurrentState is Running. Without that wait the call can land while still Starting and pass even on the old code. I will do this for both sender and receiver. I will also pin down that a Stopped handler may call Dispose on the receiver after StopAsync, and that the state ends as Disposed. Stopped is probably raised from the worker thread, so I need to check that Dispose called from inside that handler does not wait on the thread it is running on.